When El key rotation fails for one agency, the error is logged and the loop moves on. But that agency's unsaved changes stay pending in the shared data context, so a later agency's commit can write them too. A failed agency's changes should be discarded before the loop continues.

The rotation loop in ElKeyRotationManager groups El keys by agency. For each agency it checks the "m500-usb-offload-key-rotation" flag, does its work and commits on its own. The catch block only logs. Every agency shares the same _data unit of work, which is probably backed by one EF context. So if an agency throws partway through, or its commit fails, its tracked changes stay in the change tracker, and the next agency's CommitAsync saves them along with its own. The same gap exists in RecordingEventCleaner.

I'll add Rollback to IUnitOfWork. It clears the change tracker, which discards the pending changes without a transaction. It has to be implemented in both UnitOfWork classes and in FakeUnitOfWork. The catch then calls _data.Rollback() before logging. A test should wrap the real unit of work so the first commit throws, like FailingFirstCommit. It should then check that the first agency's changes are not saved by the second agency's successful commit, and that the second agency still rotates.